Several transfer tests repeat the same five-step sequence: confirm on the review, open the authorisation methods, choose PIN and type it on the pad. One test file also keeps its own private copy. Tests should share one confirm-with-PIN step, so a change to the flow needs fixing in one place only.

Right now four transfer review tests do the same thing inline. It clicks the first Button on the review page, finds the AuthorisationMechanismPopup named "authorisationMechanism", waits until it is visible, calls PerformPinInvoke("1827") and enters "135790" on the pad. The Bakong, Philippines, domestic bank and payer-confirmation tests all hold a copy of this. The branch queue test has a private ConfirmWithPin typed to BranchQueueRequestReview that takes the pin as a parameter, because one of its cases enters a wrong pin ("111111"). If the authorisation flow changes, every copy has to be edited.

I'll move one version into TransferForms, next to Press, which already takes a Page. It will accept any Page for the review, with the pin as an optional argument that defaults to "135790". That way the happy-path tests pass only run and review, and the branch queue wrong-pin test can still pass its own pin. The private helper in the branch queue test goes away and its two calls point at TransferForms. I'll keep the behaviour exactly the same, including clicking the first Button and the fixed "1827" passed to PerformPinInvoke, so each test waits on the same popup or page afterwards as before. The existing tests are the check. The success cases should still reach their completion popups, and the wrong-pin case should still stay on PinVerification with nothing booked.